The quest window has two lifecycle problems. When the acceptable and accepted quest caches are reloaded after a quest is accepted, or through a forced refresh, the darkening overlay gets popped without a matching push, so the overlay's push/pop count drifts. Also, closing the window only drops the cache update listeners when the accepted cache happens to be loaded, so the other caches can still hold subscriptions to a destroyed window. Each reload should darken and undarken exactly once, and closing should always release every cache listener that exists.

At the end of the load chain, when CompletedQuestCache does not need loading, the code calls Refresh and then m_Darken.Pop. The comment there admits this Pop has no Push of its own and relies on Pushes made elsewhere. ReceiveAcceptQuestReply and ForceRefresh both set CacheReLoad, clear CompletedQuestCacheRefreshUpdate, and start partway through the chain with AcceptableQuestCache.Load, but neither pushes the darken first. I can't confirm that some caller always pushes before them, so the count can go unbalanced.

The fix is to have each of these entry points call m_Darken.Push right before starting the load. Then every entry into the chain owns its own Push, and the existing Pop, whether in the else branch or in the deferred path after the completed cache arrives, balances it. I prefer this to removing the Pop or guarding it with a counter check, because the darken should cover the whole reload. I'll update the comment to say these entry points push before loading. I still need to check any other callers of ReceiveAcceptQuestReply and ForceRefresh that might already push, since those would now push twice.

In OnDestroy, the code only checks acceptedQuestCache, yet it unsubscribes Refresh from all three caches. If the window closes after the accepted cache is set but before the others are, the code touches a null cache. If accepted is missing, it skips everything. Testing each cache on its own fixes both cases. A test should close the window partway through loading and check that no error occurs and no listener is left. It should also check that the darken count is back to zero after both reload entry points finish, whether or not the completed cache is loaded.